Every test that drives the till as a cashier repeats the same dozen lines of setup. Each one logs in as the manager, saves a cash till, creates a category and a product, opens the program on a temporary store, points it at the test server and logs in as the cashier. It then pulls the server snapshot and refreshes the catalogue. The cash-payment startup test and the partial-return sales test both carry this copy, and each file needs extra usings only for it. I want this setup to live in one place next to the test server. Each test should state only the category and product it needs, so a change to the setup is made once.

In `A_basket_paid_in_cash_through_the_payment_dialog_is_saved_and_emptied` the test creates `SunucuIslemleri` on the manager's channel and saves the "K1" cash account. It creates a category, saves a product, opens `Kabuk` on `GeciciDepo()` and turns `SenkronKapali` on. It saves the server address and firm, logs in as "kasiyer", runs `AnlikGoruntuSenkronu` over `GrpcAnlikGoruntuKaynagi` with the cashier's store id, and calls `Katalog.Yenile()`. `SatisTests` does the same, except that it builds its own temp database path instead of calling `GeciciDepo()`. Apart from that, only the category name and the product card differ between the two.

I am moving this onto `TestSunucusu`, because that class already holds the address, the firm constant and `GirAsync`. The new method takes the category name and a `Func<long, UrunKarti>`. The product needs the category id, and that id only exists after `KategoriOlusturAsync` returns, so a callback lets the test build the card around it. A ready-made card would not work, and neither would a list of fields. The method returns the opened `Kabuk`, and the caller owns it with `using` as before. The temp path follows the `SatisTests` form, because `GeciciDepo` is probably private to the startup tests. The startup test then stops using that helper here, though it may still need it elsewhere in the file. After this, `NorsaVio.Uygulama.Senkron` and `ZalvoTro.Sozlesme.V1` are unused in the startup test file and can go. `TestSunucusu` gains the usings for `ArkaOfis` and `Senkron`, and its header comment should mention the till-test setup.

The setup still has to keep the same order. The manager's saves must finish before the cashier logs in and pulls the snapshot, or the catalogue comes up empty. No new test is needed. The existing assertions already cover this: `UrunBarkodla` must find the barcode, and `Katalog.Hesaplar()` must list the cash till.